The private-member test accessors name the wrapped object parameter `a`, both in their constructors and in `AttachShadow`. In IntelliSense and at call sites, that single letter says nothing about what to pass. The parameter should have a name that says it is the instance being wrapped, and the accessors should all use that name consistently.

Each accessor, including HostAndDeviceArrayDimensionsAreIncompatibleException_Accessor, takes `PrivateObject a` in its constructor and hands it to `base(a)`. Its static `AttachShadow(object a)` wraps `a` in a `new PrivateObject(a, m_privateType)`. Behaviour is fine. The problem is only the name: `a` gives no hint that the argument is the instance being shadowed, and the doc comment on `AttachShadow` already talks about wrapping an existing instance. I'll rename it to `target` in both places.

The same pattern repeats across the other accessors (Extent, SimConfig, Source, ICalc_Impl, Wall<T>, Form1, and so on), so I'll rename them all together rather than leave a mix. The rename changes no types or logic. The one thing to watch is callers that pass the argument by name as `a:`. I'll probably search the tests for that, because those calls would stop compiling. Beyond confirming the build, there is no new behaviour for a test to pin down.